Comparing two possible events for equality is asymmetric when they carry referenced events. If only the other event's reference has an answer that leads to the base type, the references are ignored and the two still count as equal. The comparison should consider both sides' references. That way two events with different relevant references are not merged, and the result does not depend on which object is compared to which.

Right now gleicherBezug relies only on passendeAntwort. That value checks whether this instance's BezugEreignis (bz) has any of Answer1Parameter through Answer5Parameter equal to BasisTyp. When it is false, gleicherBezug is true without looking at other.BezugEreignis at all. So if this side's reference is irrelevant but the other side's reference really does lead to its BasisTyp, the references are dropped anyway. The result of a.Equals(b) can then differ from b.Equals(a).

I want to compute the same answer check on other.BezugEreignis against other.BasisTyp, and ignore the references only when neither side has a matching answer. Otherwise the existing rule applies: both must point to the same instance by ReferenceEquals. I'm keeping the check written out inline to match the existing style rather than pulling it into a helper. If other.BezugEreignis is null, the new check is false. A test should cover the reversed case, where only the other reference matches, and confirm that equality holds symmetrically. GetHashCode probably needs a look to make sure it stays consistent.